The near-plane corners from ViewFrustum.GetCorners are wrong. The clip-space depth range it assumes runs from 0 at the near plane to 1 at the far plane. The projection matrices we feed it map the near plane to clip z -1. As a result, FRONT corners and the first four corners of the full set end up partway into the frustum instead of on the near plane. That breaks anything that culls, fits or draws against the frustum.

GetCorners builds eight clip-space points, runs them back through the inverse projection and, in WORLD space, the inverse view, then returns them. The four near points use z 0, and the doc comment says as much. That matches a 0-to-1 depth convention. The projection built in the example uses far/(near - far) and near·far/(near - far), which maps near to 0, while the OpenGL-style form, with (far + near)/(near - far) and 2·near·far/(near - far), maps near to -1. Unprojecting z 0 with it lands somewhere inside the frustum, not on the near plane. I could rescale the depth after unprojecting, or add an option for the depth range. The simpler and correct fix is to use -1 for the near points, since the matrices already follow that convention. The ordering stays as it is: near four first, then the far four at z 1. FRONT and BACK keep selecting the same halves, so Face and Space behave as before. The doc comment and the example's comment and matrix need to say -1 too.

The tests use the projection diag(2, 2, 1, 2), whose inverse halves x, y and w and keeps z. Each corner therefore comes back at (±1, ±1, 2z), and the comment should say 2z. Near corners move to z -2 in both WORLD and VIEW space, and the far ones stay at 2. The tests should pin the first corner and the last FRONT corner at -2 and leave the BACK and far expectations alone. That way a regression in either half shows up.